The constant for the overfull-room threshold in UnmoddedPlayers is called MaxPairs, yet it counts players and seats, not pairs. The name misleads anyone reading the overfull warning and log code. It should be named for what it counts, with no change in behaviour.

In UnmoddedPlayers the constant MaxPairs holds 64. Its doc comment already says it is only the number shown in messages and that Seats.Overfull decides whether the room is overfull. It is used only in the overfull branch, where the log line reads "More than N players who can pair are in the room; the first N to join are paired" and Ui.Strings.Overfull gets the same number. That number counts players, one per seat, so calling it pairs invites a reader to halve or double it. I am renaming it to MaxSeats to match the seat vocabulary Seats.Overfull uses.

I am keeping it a local constant that only feeds messages and not wiring it to Seats, because the comment says it is only the number shown in messages. Changing that split is a separate question. The value, the toggle on toldOverfull and the message text stay as they are. I should search for any other reference to MaxPairs, though as a private const it is probably only used here. The related cleanup elsewhere, shortening System.Func to Func, is cosmetic too. No test should change, but the warning should still show 64.